In LevelTimer, the private method that restores the fuse sprites is spelled "ResetFuzeSections", while everything around it says "fuse" (FuseSections, the fuse comments). Rename it to use "Fuse" consistently, so the name is searchable and readable and behaviour stays the same.

The private method ResetFuzeSections loops over the tk2dSprite entries in FuseSections to put the fuse back to its starting look. It is called in two places in LevelTimer: during setup right after SetTimerByGameMode, and in the restart path after ResetScale, where the comment says fuse and notch timing restart from full MaxTimer. The only problem is the "Fuze" misspelling, which clashes with the FuseSections field and the comments. Anyone searching for "Fuse" misses the method.

I'm renaming it to ResetFuseSections and updating both call sites. The body stays as it is, so behaviour doesn't change. Because the method is private, nothing outside LevelTimer can call it, and no other file needs touching. One thing to check is whether anything refers to the method by its name as a string, such as SendMessage or Invoke. I'd expect nothing does, but a quick project-wide search for "Fuze" confirms it. A compile plus one play-through that resets the timer is enough verification.